A Cord that doesn't poll never delivers its own delayed messages on time. If nothing else comes into its queue, it stays parked, so a DelayedDispatch scheduled from OnInitialize never fires. A delayed message should wake the Cord when it comes due, even with no other traffic.

Right now a non-polling Cord's loop calls WaitMessage, and that ends in Queue.WaitQueueEvent(-1). The wait has no limit, so only a signal on the queue event wakes the thread, for example Stop enqueuing a StopCall. Delayed messages sit in DelayedMessageQueue, which probably doesn't signal that event when an entry comes due. So a Cord that schedules a message to itself sleeps straight past the due time. One option is to poll with a fixed interval, but that gives up the reason for parking. The better fix is to set the timeout from the delayed queue. I'll give DelayedMessageQueue a MillisecondsUntilNext method: it returns -1 when the queue is empty, 0 when an entry is already due, and otherwise the rounded-up millisecond count, clamped to int.MaxValue.

The edge cases are an empty queue, where the wait keeps its unlimited -1, and an entry that is already overdue, where the wait returns at once. Rounding up keeps the thread from waking a moment too early and spinning. I still need to check that a message delayed while the thread is already waiting also signals the event. I'll also update the comments near the loop. The test should build a Cord that calls DelayedDispatch(0.1f, new Ping()) on itself from OnInitialize and receives no other messages. It should assert that the handler runs within five seconds, then stop the Cord.